When a section has no PosX, PosY, Width, Height or Syumoku entry, GetValue supplies a default (60, 15, 392, 100 and 0) and caches it in the map, so it also shows up in Values. These cached defaults carry an empty path and an empty section, unlike every other value in the same map. Anything that relies on where a value came from, or writes values back, cannot treat them like real entries. Defaults should belong to the map's own file and section, and keys added through SetValue should stay consistent with them. A sibling class has the same problem.

Today GetValue looks the key up in valueMap. On a miss, it adds a PrivateProfileValue for the five layout keys, built with string.Empty for both path and section, and for any other key it throws PrivateProfileException naming the section and key. SetValue either updates an existing entry or adds a new one using dataSourcePath and sectionName. The comment there even calls this out as unlike the defaults. So one map can hold values with two kinds of origin, and Values exposes both. Code that uses a value's path or section, probably to save or group entries, gets nothing useful for the defaults.

The simplest consistent fix is to build the defaults with dataSourcePath and sectionName, as SetValue already does. I could skip caching the defaults, or fill in the origin only when saving. Both would change what Values returns, or spread the fix across callers, so I keep the caching and correct the origin where the value is made. For new keys in SetValue I also pass a fifth argument, true. I still need to check that this PrivateProfileValue overload exists and confirm what the flag means. It probably marks a value created in memory rather than read from the file. I will update both comments to match. The nnsPrivateProfileValue defaults in the other class get the same treatment.

Tests should pin down the following:
- A map missing PosX returns "60" with the map's path and section, and that value appears in Values.
- A second GetValue returns the same cached entry rather than adding a duplicate.
- The other four defaults behave the same way.
- An unknown missing key still throws PrivateProfileException.
- A key added through SetValue carries the map's path and section.